Playing a character online is broken. If joining the chosen room fails, the game has already loaded the game scene, and the player ends up there with no room. A player who has just created a room also triggers a second, failing join when they press Play. The menu should load the scene only once the player is actually in a room. After a refused join, the player should stay in the menu and see the failure popup.

Right now PlayCharacter stores the character, calls SceneManager.LoadScene, and opens Loading. After that, if GameData.Networked, it calls PhotonNetwork.JoinRoom. So the scene switch never waits for the join result. A refused join leaves us in the game scene without a room. For a player who created a room, the extra JoinRoom fails, because PhotonNetwork.room is already set. Separately, OnPhotonJoinRoomFailed uses OpenPanelByName for Welcome, which probably closes the PopUp that shows "Failed to join to room". I'll switch it to OpenPanelByNameNoCloseOthers.

The fix is to join first when networked and PhotonNetwork.room is null. I set an isJoiningRoom flag, show Connecting, and return. When OnJoinedRoom fires with the flag set, it calls PlayCharacter again with PlayerData.CharacterData. The room is set by then, so the scene loads. Without the flag, OnJoinedRoom keeps its current behaviour: it loads characters and opens LoadCharacter. On a failed join I clear the flag.

The test covers two paths. First, a refused join leaves the Menu scene active, with PopUp and Welcome both open and the popup text as expected. Second, after creating a room, Play loads City, stays in that room, and logs nothing containing "failed".